The pivot options button on the PowerWindow ribbon should open the table options dialog for the current pivot, but its handler depends on members that neither PowerWindow nor FormTableOptions provides. It should work again and quietly do nothing when there is no pivot.

Right now RSBPivotOptions_Click exits when the sender is Nothing. It then casts Me.CurrentReportElement to a PivotTable with CType. That cast throws InvalidCastException for any other element type and gives Nothing only when the element is Nothing. Next it builds FormTableOptions with Me.MainWindow and calls Prepare, PrepareRibbonBar(Me), ShowChild and CloseChild, with a Finally block that disposes the form. The ShowChild result is stored but never used. CurrentReportElement, MainWindow and those four form methods are not defined anywhere in this class or form. Adding stubs for them would only hide that the handler was written against a different dialog API, so I'm not doing that.

Instead I'm keeping the old body word for word in a file that stays out of the build. It has to stay out, because it declares the same Sub in the same partial class and the two would clash. I'm writing a plain handler next to NotifyErrors. It reads Me.PivotTable directly, so there is no cast and no InvalidCastException, and it exits when either the sender or the pivot is Nothing. It constructs the form with Me.ColorSchema, calls InitialiseControls, and shows it modally with ShowDialog(Me) inside a Using block, so the form is disposed even if something throws. The dialog result is still ignored.

The handler has no Handles clause, so I still need to check where it gets attached to the ribbon button. A test should cover three cases: a click with no pivot does nothing, a click with a pivot opens an owned modal dialog that is disposed afterwards, and a Nothing sender returns early.